Several local names in the delivery station code mislead readers. The repair flag is stored under a name that talks about trash being opened. The car's town unit is held under a garage name. The coroutine that plays the car coming back empty has a misspelled name. The goal is naming that says what each value actually is, with no change in behaviour, so the code is easier to follow and search.

In Init, the value read from Player.Current.Quests.DeliveryRepaired goes into a local called trashOpened. That name was probably carried over from similar code. It then picks the "off" or "sloman" animation and decides whether to set up the car. In the car setup, the TownUnit fetched from the car is called garageAppearance, even though its appearance gets reverted and played. The coroutine started from OnGetBackEmpty is named PlayCarBacEmptyAnimation, which is missing a letter. I will rename these to repaired, carUnit and PlayCarBackEmptyAnimation. I could add comments instead, but that would leave the misleading names in place, so renaming is the better fix.

The coroutine is private and started by a direct method call, not by a string. Renaming its declaration and its single call site together should be enough, but I still want to search the project for any StartCoroutine or reflection that uses the old spelling as a string. The same cleanup is going on in other files, such as the tent, pet and festival classes, in the same style. These are pure renames, so no new tests are needed. The existing delivery flows are the check: the repaired and unrepaired states should show the same animation state as before, and returning an empty car should still run the on_vp sequence.